Several local variables across the UI controllers and controls have typo'd or cryptic names. In the batch-completion code, the warnings list is called "warningw", and the loop variable over errors is called "errorCount" even though it holds a single error. These names make the code harder to read and review. The goal is clearer, accurate local names with no change in behaviour. That includes the completion message text and the errors-or-warnings check.

In GetCompletionScreenMessage and HasErrorsOrWarnings, the list built from GetBatchProcessWarnings is named warningw, which looks like a typo. In the message builder, the foreach over errors names each item errorCount. That variable holds one error record with CompanyID and Details, not a count. The name misleads anyone reading the loop that replaces bodyOfMessage with the Details of the first error whose CompanyID is null. I'm renaming these to warnings and error. They are purely local, so nothing outside these methods depends on them. The message text, the Count checks and the break on the first company-less error stay exactly as they are.

The same kind of cleanup is going into sibling files. Examples are rpty becoming newTemplate, tpc/tpt becoming percentage names, and t1 becoming a named launch-guard timer. I want to keep this file consistent with those and not leave stragglers. I'm not restructuring the logic, for example folding HasErrorsOrWarnings into something shared, because that would mix a behaviour-neutral rename with a refactor. The one thing to double-check is that no other local in scope already uses warnings or error. A test isn't strictly needed for a rename. If one exists, it should still show the same message for a batch with a company-less error, and the same boolean from HasErrorsOrWarnings.